The time-limited power-up types are named inconsistently. Force field, cool downer and double barrel go by bare names like ForceFieldController and ForceFieldViewModel, while health already carries a PowerUp suffix. That makes it hard to tell from a name that something is a power-up, and it can clash with other "force field" concepts. Every power-up controller, view model, creation method and initialization hook should consistently carry the PowerUp suffix.

ForceFieldControllerBase derives from TimeLimitedPowerUpController. CreateEmpty builds a ForceFieldViewModel. CreateForceField casts the result of Create. Initialize calls base.Initialize and then casts the view model and passes it to the abstract InitializeForceField hook. The cast throws if it is handed any other view model type. Nothing about the behaviour is wrong; only the names are. The health power-up already uses HealthPowerUpControllerBase, CreateHealthPowerUp and InitializeHealthPowerUp, so I'm following that pattern. I'll rename the class to ForceFieldPowerUpControllerBase, the hook to InitializeForceFieldPowerUp, and the factory to CreateForceFieldPowerUp. Everything will return or cast to ForceFieldPowerUpViewModel. I'm not adding type aliases or obsolete shims, because a half-old, half-new naming scheme is exactly the problem I'm removing.

The same rename has to reach the concrete ForceFieldPowerUpController override and the view model, whose constructor takes the new base type. The CoolDowner and DoubleBarrel bases get the identical treatment. The controller's own comments still mention InitializeForceField, so they probably need updating too. I also need to check callers of CreateForceField, any dependency registration keyed by type, serialized or scene references to the old class names, and any switch that maps power-up codes to types. Those will break silently or at compile time. A test should create each power-up through its controller and confirm that it comes back as the renamed view model type and that the typed initialize hook runs after base initialization.